When a tracked time entry's rounded billing duration reaches 24 hours or more, the displayed duration text drops the full days. For example, 25 hours shows as "1 hour and …". The text should show the true total hours so long sessions are billed and reported correctly.

The method rounds _timeTracker.CurrentState.Duration up to the configured billingMinuteIncrement and then formats it. It uses TimeSpan.Hours for the hour count, for the singular/plural choice, and for the "has hours" check. Hours is only the hour component, from 0 to 23, so whole days are lost. A duration of exactly 24 hours has Hours of 0, which sends it to the minutes-only branch. Longer ones show the wrong hour count. The fix is to use TotalHours instead. I truncate it with an int cast for display and pluralisation, and test TotalHours >= 1 for the branch. Minutes stays as the component, which is right once hours carry the rest.

I don't use Days with a separate "days" segment because billing is expressed in hours. Tests should cover 59 minutes (minutes branch), exactly 1 hour ("1 hour and 0 minutes"), 24 hours ("24 hours and 0 minutes"), and something like 25h 1m to check singular "minute" and the hour count.